The free-camera controller and the drone movement controller both keep the stick's forward/back input in a private field spelled "forword". The misspelling makes the movement code harder to read and search, and it sits next to correctly spelled names such as transform.forward and in comments that copy the typo. Please fix the spelling in the free-camera controller, and in the matching movement controller, so the naming is consistent. Behaviour must not change in any control layout.

In FreeCameraCtrl, the private float forword holds the forward stick value. Each branch of the GameManager.layoutMode switch (中国手, 日本手, 美国手) writes it from the axis that layout uses: key_vertical_intensity for the first two and key_R_vertical_intensity for the third. It is then read once, in the rb.MovePosition call, where it scales transform.forward. The field is private, so as far as this class goes, the misspelling only affects its own readability. Nothing outside the class can bind to it by name.

I am keeping this to a pure rename to forward. There is no reason to restructure the switch or merge the two controllers' input mapping as part of this. A bare "forward" could be mistaken for transform.forward, but every use in the movement line is either qualified as transform.forward or is the plain field, so the compiler keeps them apart. A longer name would only break the symmetry with right and up. The rename has to reach all three layout branches and the MovePosition line, or the class will not compile.

MoveCtrl has the same forword field and needs the same rename. That covers its three layout branches, the rotate_uav tilt in Update, velocity.z, and the comment that mentions "forword 0.3". Its unused default_eulerAngles field can go at the same time. I should still search the project for any other "forword", for example in serialized data or other scripts. A test, or a manual check, should confirm that in each layout mode a full forward stick still moves the free camera along its facing at speed, and that vertical motion still follows world up at up_down_speed.